The static database's motor-drive loader no longer fits the instance reference type, which now holds its identifying values as objects rather than strings. The Motor and Drive references it builds from split strings need to work with that type, so that catalogue lookups by model, rated voltage, phase count, PWM frequency and motor count keep resolving as before.

Today the loader splits Motorv and Drivev on Helper.splitter and hands the resulting string arrays straight to InstanceReference, together with the key names ("Model" for the motor; "Model", "RatedVoltage", "NPhases", "PWMFrequency", "NMotors" for the drive). Elsewhere, callers now build InstanceReference from an explicit object array, so the values are probably object-typed now. C# array covariance would let a string[] through as an object[], but the array would still be a string array underneath. If anything later writes a non-string value into it, such as a parsed voltage, that write throws ArrayTypeMismatchException. I'd rather pass a real object array.

So I convert each split with ToArray<object>(), which needs System.Linq, and leave the key lists and their order unchanged. Values still pair with keys by position, so a Drivev with the wrong number of parts is still a caller error. A test should build a motor-drive entry and confirm that both references carry an object[] with the split values in key order. Other InstanceReference call sites probably need the same check.